The test helpers' Click sends OnPress/OnClick even to buttons a player could not touch, such as one whose collider is off. That lets tests pass on paths no real player can take. Clicks should only reach objects with an enabled collider, and the mall tests have to follow the player's real route.

Once Click refuses objects with no enabled collider, the mall tests break in two places. After buying the coat they click the already-open "ClothesSub/Coat" tab to refresh the view. Before the later loop over Coat, Trousers and Shoes, the Coat tab is probably still the open one. The comment I'm adding says the open tab's button is off (FontTabEvent), so that click now fails the assertion. A player would switch to another tab and come back, so the test does the same. It clicks "ClothesSub/Hair" first, then Coat, in both spots.

I'd rather not loosen Clickable for tabs or poke the tab state directly. Either one hides whether the route really works for a player. Hair is a plain choice because it is a sibling tab that should be active at that point. The assertions that follow must still hold after the round trip: the "已拥有" label on item 1000, the worn BodyUp 10031001, and the empty try-on data.